When one converter instance loads a valid old project and then a file that cannot be loaded, the broken file can end up altered using the previous document's data. A file that fails to load should stay exactly as it was.

FileToDbConverter keeps the loaded document in the _DocumentModel field, and DeserializeDocument never clears it on entry. It does reset tableCount and the datasets list, but these are locals. When the same instance is reused and the second file fails to parse, _DocumentModel probably still holds the first project. Whatever runs later and treats a non-null model as a successful load then probably writes that stale content over the broken file. That later step still needs a look to confirm.

The simplest fix is to set _DocumentModel to null at the start of DeserializeDocument, so each call starts clean. I prefer this to adding a separate success flag, because the existing null check then keeps its meaning. The test should load a valid project first, then a file containing "not a project", and assert that the broken file's text is unchanged.